In the folder settings dialog under Mono, setting Folder B's Path to Folder A's path is not refused. The user types Folder A's path into Folder B's Path and presses Enter. They should get the overlapping-path error, and Folder B should keep its own path. Without that, two download folders can end up pointing at the same directory. The refusal and restore already work as intended where the grid reports old values correctly. I want the same behaviour here, plus a test that drives the real dialog to guard it.

The path handler reads `e.OldValue` to learn what the path was. The name handler does the same for the old name. Mono's property grid passes the new value in that slot. So `IsInvalidPath(changedPath, oldPath)` receives the typed value twice, and whatever restore it drives probably uses the wrong value. I'll take the old value from the selected `DictationFolderProperty` instead: its `OldPath` for the path, and its folder's `AliasFolderName` for the name. That doesn't depend on the grid.

Two separator problems in the path helpers also get in the way. The adjustment step rewrites runs of separators to a hard-coded backslash. On Mono the grid apparently reports no change at all when a value reads back differently from what was typed, so the handler would never even run. Using `Path.DirectorySeparatorChar` there keeps the typed value readable back as typed. The normalisation used for comparing folders only turned "/" into the platform separator. I'll make it turn either separator into it, so two spellings of the same path still count as overlapping. The trailing-backslash trim and drive-letter check in the adjustment stay as they are. They probably deserve a look on their own later.

The test has to go through the UI the way a user does, not call the handler directly. It shows the dialog, selects the Folder B node, selects the Path grid item, and finds the visible edit TextBox. It sets Folder A's path and pushes an Enter keydown through `PreProcessMessage`. It should pin two things: Folder B's `Path` still equals its own "Folder B" path under "Download Tray", and some captured message box ends with the glossary text for `FolderSettingsMsgCreateFolderErrPathOverlaped`. Small recursive helpers over grid items and child controls keep the lookups readable.